When task monitoring is switched on in the Monitor window, the background polling loop changes the task list that drives the bound grid directly from the worker thread. Each change raises a list-changed event off the window's thread, so the grid can refresh from the wrong thread, with cross-thread errors or odd display as the result. Several handlers also create FleetEngine service clients and never close them, so connections pile up. Grid-bound data should change only on the UI thread, and every service client the form opens should be released once it is done.

The monitoring loop runs on a worker thread. It gets a client from GetNewFEServerClient, polls GetStatusAll, and then renumbers every ServerTaskInfo in _ServerTasksList by setting t.Index. The grid update itself already goes through Invoke to UpdateTaskGrid, but the renumbering does not. Because the list backs a BindingSource, each Index change probably raises ListChanged, and the grid refreshes on the worker thread. The fix is to run the renumbering loop inside Invoke as well. The numbering rule stays the same: rows count from 1 in the list as it stands before this poll's changes. I'll extend the comment to say why the loop runs on the UI thread. I also want the client built through Invoke, so that GetNewFEServerClient runs on the window thread, since it may touch form state.

I could instead move the renumbering into UpdateTaskGrid. That would change the ordering, though, because the numbers are meant to reflect the list before the deletions and insertions. A separate Invoke keeps the behaviour exactly as it is.

On the leaks: the OptimizeStart handler, the no-waiter path in the stop logic, and the GetResult path each create a client and drop it without closing it. I'll add Close after each use, including an else branch when no waiter thread starts. StopWaiter(Object) hands the client to the typed StopWaiter and never releases it. I'll run that call through RunWithExceptionHandling so a failure doesn't kill the thread, and then Abort the client. I use Abort rather than Close because the channel may be faulted after a stop or an exception. The polling client in the monitoring loop still needs a look for how it is released when the loop ends.

A test should hook ListChanged on the grid's BindingSource and record whether monitor.InvokeRequired is ever true while monitoring runs. It should then wait for a started task to reach 100 progress and assert that no change happened off the window thread.